The private method that reads messages from each accepted TCP client is named StartReadingMessagesFromCLient, with a stray capital L. The typo makes it harder to search for and looks careless. Rename it to the correctly spelled form so the name reads cleanly.

The accept loop hands each new TcpClient to a thread-pool worker by passing StartReadingMessagesFromCLient to ThreadPool.QueueUserWorkItem. That method casts the state to a TcpClient and resolves its remote endpoint through TcpCheckAliveUtil. The only problem is the misspelled "CLient" in the name. Behaviour is fine, but anyone searching for "Client" with case-sensitive matching misses it, and the odd casing is distracting when reading the code. I rename the definition to StartReadingMessagesFromClient and update the one call site in the accept loop so the code still compiles. The method body and its doc comment stay as they are.

The method is private, so callers outside this class are not a concern. Only this file changes, and the old spelling probably turns up elsewhere, such as in a sibling class, logs or reflection strings, so a project-wide search for "CLient" is worth doing. No new test is needed beyond an existing test that connects a client and checks that its messages are still read.